The maintenance form's record-loading code still switches the "DOC" toolbar buttons using the old indexed-property assignment on the horizontal and vertical toolbars. The toolbar's enable setting now takes the button key and the desired state together, so this form needs to follow suit. The DOC buttons must behave exactly as before.

Right now the loading routine clears Doc and turns off the "DOC" button on both Mdi.tbh and Mdi.tbv by assigning False to ButtonEnabled("DOC"). When the row carries m6XmlDoc, it loads the XML into doc1, reads it into Doc, and then assigns Not IsNothing(Doc) to the same two indexed properties. The toolbar's ButtonEnabled is probably no longer a settable parameterised property but a call that takes the key and the boolean. That would leave these four assignments out of step with it. This fits a wider move away from parameterised accessors: elsewhere m6Doc's LinkDB lookup now reads a plain LinkDB property instead of going through an eParámetros indexer.

I keep the logic exactly as it is and only change how each call is written. Both buttons are disabled first. They stay disabled when there is no record or no m6XmlDoc column, and they come back on only after Doc is read. I still need to check other forms for remaining assignment-style uses of ButtonEnabled. A test should load one record with m6XmlDoc and one without, and confirm both toolbars' DOC buttons end up on and off respectively.